The SousChef JSON-RPC error envelopes report their error codes (-32601, -32600, -32603) as JSON strings. JSON-RPC 2.0 requires the code to be an integer, so strict clients cannot match these errors. Codes should be emitted as numbers, with the same code-to-message mapping as today.

Today `ConstructError` takes a string code and switches on it. For "-32601" and "-32600" it writes the incoming string straight into the "code" field. Anything else, null included, becomes the literal string "-32603". The summary comment even says codes are written as JSON strings. The selection logic is fine; only the token type is wrong. I'll keep the string parameter and the switch, since callers pass strings, and add integer literals in each branch rather than parsing the input. The input is already known in each case, so parsing would add nothing. The WebSocket serializer has the same switch and needs the same edit, and the doc comment needs to say numbers.

The existing tests cast the code to string, and a string cast of an integer token would still pass, which proves nothing. So the theory should take an int expected value, assert that the token type is `JTokenType.Integer`, and then compare as int. The unknown input "42" and null should still map to -32603 with "Internal JSON-RPC error.". The integration test's `WaitFor` predicates need the same type check.